When a DisplayAndFormat update arrives without a Format, the stored Format gets wiped, even though Decimals is kept in that same case. Partial updates should leave an omitted Format untouched, so that displayed values keep their formatting after an update that leaves Format out.

Right now the merge into target.DisplayAndFormat treats each field differently. Decimals falls back to the existing value when the source is null. Symbol is assigned only when it is non-null. Format, though, is copied unconditionally from sourceDisplayFormat, so an update without a Format resets the stored one to null. The comment says this is deliberate, but it doesn't fit how the neighbouring fields behave. Incremental updates probably often leave out unchanged fields, so the formatting info gets lost after the first such update.

I'll use the same null-coalescing form that Decimals uses, which keeps it consistent and is a one-line change. The trade-off is that an update can no longer clear Format by sending null, and I accept that. The comment needs updating to match. A test should apply an update with Format null and check that the earlier Format survives. It should also check that a non-null Format still replaces the old one.